On the equipment page's big chart, the left and right arrows should shift the window by its own width, twelve hours. When a step crosses midnight the window jumps to the wrong place instead. The arrows should move by exactly the window's width, including across midnight.

The BigChartViewModel's CurrentDate setter accepts any value, stores it and updates NextButtonVisible. The date picker probably binds two-way to CurrentDate, but it holds only the day. When an arrow moves the window onto another day, the picker takes up the new day and writes it back as that day's midnight. That overwrites the 23:59:59 the arrow just set and drags the window with it. I plan to have the setter ignore a value equal to _currentDate.Date, so the picker's echo of the current day leaves the window where it is. Choosing a different day still applies. Reworking the binding or adding a converter would also work, but it reaches further than a guard in the setter.

The test should start from the cabinet chart on the morning of the twelfth. After a left tap and the load finishing, WindowStart should be 2026-01-11 11:59:59 and CurrentDate 2026-01-11 23:59:59. After a right tap, CurrentDate should be back at 2026-01-12 11:59:59. Both steps cross midnight.